There is no test covering what an external user sees offline when tapping favourite sites. A favourited site that was downloaded should open from its kept copy, while a favourite that was never downloaded should leave the user on the favourites list. That behaviour should be pinned down so regressions are caught.

The suite already checks that internal favourites need the network and that a missing kept registration asks the server for nothing. The external-user side of offline favourites has no scenario of its own. I want one that mixes both kinds of site in a single session. The user favourites Steelworks Krakow and also downloads it. The user favourites Katowice Distribution Centre but does not download it. Then the phone restarts with offline set to true. Putting both sites in one favourites list shows the app decides per site, not per list or per user.

The test goes through the same NewUser, SignedIn, TapIn and Restart helpers as its neighbours, so it needs no new plumbing. Tapping Katowice must leave the screen on FavoritesPage. Tapping Steelworks Krakow afterwards must reach SiteDetailsPage with a "Steelworks Krakow" pin. Doing them in that order also checks that a refused tap leaves the list usable. If the app currently behaves differently, that needs a look in the app code, not the test.